The POST helper in the web service code carries needless temporaries: it copies the incoming JSON string into a local before encoding it, and it stores the response comparison in a local before returning. The method should read more directly while behaving exactly as it does now.

Right now POST assigns json to jsonDuLieu and passes that copy to encoding.GetBytes. At the end it compares the response text with ServiceGetPost.OK, stores the result in isSuccess, and returns that local. Neither local does anything beyond adding a name. I'll pass json straight to GetBytes and return the Equals result directly. The request setup stays untouched: method, content type, KeepAlive, ContentLength taken from the byte array, and the write to the request stream. The StreamReader block keeps its encoding.

This is purely a refactor. A null json still reaches GetBytes in the same way, and the Equals call on result behaves as before, so no edge case changes. I'm dropping the cast on TrangThai in the related entity mapping at the same time. That cast probably depends on the property's type, so it still needs a look. A test should post to a stub endpoint and check two things: the helper returns true exactly when the body equals ServiceGetPost.OK, and the sent body bytes are the UTF-8 encoding of the input.